The dev monitor's camera controls don't work. Clicking the L or R toggles does nothing, and the monitor camera picks up a stray tilt. Entering non-numeric text in the distance field throws errors. The rotation step buttons and the "<<" and "Right" editor controls also need test coverage so these regressions stay caught.

In DevMonitor, the return values of the L and R toggles are thrown away, so _camL and _camR never become true. Each rotation uses Rotate(Time.deltaTime, y, 0) with y of ±90 or 180, so the camera tilts slightly on x by an amount that depends on frame time. Parsing the distance field with float.Parse throws as soon as the text is partial or empty. I'll assign the toggle results, rotate by exactly 0 on x, and switch to TryParse, which keeps the old distance when parsing fails. The key toggle is checked in FixedUpdate, which can miss GetKeyUp, so it moves to Update. LiftStopControl's static obj and Menu's missing null check on obj probably explain errors when stepping through objects with "<<".

The tests need to check several things. After clicking DevCam, then L, then waiting a frame, MonitorCam(Clone) should sit at x −13.9 with a y rotation of 90. Clicking "5+" once should give the Ball euler angles that print as (0, 0.5, 0). Clicking "<<" then "Right" should write no "error:" to the output.